The measurement-type enumeration used by the DoubleEdit input boxes has been renamed: distance-type values are now called Length and angle-type values Degree, and the component-dimension enumeration now uses Auto where forms previously set timber. The form designers across the application still refer to the old member names, so the solution no longer builds. Every form should use the new names, and each box should keep behaving as a length input as before.

In this component form's designer initialization, three DoubleEdit boxes (dbLengthArch, dbRadius and dbDepthArch) have their MeasureTyp set to DoubleEdit.eMeasureTyp.distance. That member no longer exists after the enum rename, so this code fails to compile. The fix for this file is to point each of the three at eMeasureTyp.Length. Everything else in those blocks stays as it is: decimalPlaces 0, dValue 0, resource application, names, and the Enter/Leave handlers such as doubleBox_Enter and dbRadius_Leave.

I am not adding an alias for the old member names to the enum. That would hide stale usages and leave two names for one concept. The designer files are plain generated code that sets properties, so editing the assignments directly is the cleanest route. It also keeps the Visual Studio designer able to reload the forms. The semantic mapping I rely on is that distance becomes Length. Other forms need the same update: the sibling component form, the edit forms, the roof dialogs, and an HRBForms dialog. In one roof dialog, angle becomes Degree for the pitch box. One form code-behind also passes eComponentDimType.Auto where it used to pass timber. I should search the whole solution for any remaining eMeasureTyp.distance, angle or timber references, including hand-written code and anything outside the designers.

For verification, the solution must build cleanly. A check should confirm that these three boxes still parse and format their values as lengths in the user's unit, with zero decimals. It should also confirm that the Leave handlers still receive the same dValue as before.